A few names in the pixel editor's main form do not say what they hold. The separator in the edit menu still carries the designer's default name toolStripMenuItem1, although it is not a menu item. The unsaved-changes check on close uses a flag called tmp. The line-drawing routine keeps its slope and intercept in variables called X and Y, which read like coordinates. This makes the closing logic and the line algorithm hard to follow and easy to break. I want clear, descriptive names for all of these. The editor's behaviour must not change at all.

This is a naming cleanup only. Three spots have misleading names: a menu separator, a boolean in the close check, and two decimals in the line algorithm. In each case I want the name to match what the value means, while the logic stays exactly as it is.

The separator is declared as a ToolStripSeparator but is named toolStripMenuItem1, which is the designer's default and points toward a menu item. I will call it MenuTrenner, which fits the Menu prefix the other controls on the form already use (MenuRahmen, MenuRechteck and so on). The name shows up in the field declaration, the instantiation, the MenuBearbeiten DropDownItems array, the designer comment block, and the Name string. The Name string is only metadata, but I'll change it too so the designer stays consistent. Its Size of 187 by 6 stays as it is. No events are attached to it. I should still search the project for any other reference to toolStripMenuItem1 before I finish. The resx might have an entry, but for a separator that is probably not the case.

In the close handler, tmp collects whether anything differs from the saved state. If Globals.Path is empty, it checks every Field cell against white. Otherwise it loads the image and compares its width with Globals.Reso, and only if they match does it compare each pixel. When tmp is true, the handler shows the "Nicht gespeicherte Daten" prompt. Changed describes that directly. All the places that set it and the final check just take the new name. The comparisons, the 1-based loops over Field, and the GetPixel(i-1, v-1) offset all stay the same.

The line branch for slopes flatter than 45 degrees is the worst case. X holds the slope, (y2 - y1)/(x2 - x1), and Y holds the intercept, y1 - m*x1, as the comment itself says. Right next to them, i loops over x positions and Yt is the x value converted to decimal. So the name "Y" adds an intercept to values that are really y values, which invites errors. M and B match the y = mx + b form, and M matches the m used in the comment. I am deliberately not renaming Yt and Yn in this change. Yt is also a misnomer because it holds an x value, but I want to limit this step to the identifiers that clash the most. I also leave the steep branch untouched. Its names should get their own look later.

Because this only renames local variables and one private field, the compiled behaviour should be the same. The easy mistake is to miss one occurrence. In C#, a leftover reference to tmp or X would usually not compile, because those names would no longer be declared. The exception is any scope where another variable happens to have the same name. I will check that no outer X or Y exists in the mouse handler that a missed rename could silently bind to.

For testing, I want to confirm that behaviour is the same. Closing a new, untouched canvas should not prompt. Closing after painting one pixel should prompt. Closing a reopened image should prompt when its size differs from Reso or any pixel differs, and should not prompt otherwise. In line mode, drawing a shallow line should give the same pixels as before, including a line drawn right to left, where sp1 and sp2 are swapped. The Bearbeiten menu should still show the separator between Rechteck and Rahmen.